In the static initializer of PredefinedUsers, VALUES is built from a bare VALUES_ARRAY. Every other target in that initializer is fully qualified, and the two array assignments just above spell out the type. The bare name leaves it to name resolution to decide which VALUES_ARRAY is meant. I want the reference to name PredefinedUsers' own array explicitly, the same way the sibling enum-like classes do. The resulting list must be identical: the four users in ordinal order.

Right now the initializer fills ENUM_VALUES and VALUES_ARRAY through fully qualified names. It then wraps the array with Arrays.asList and Collections.unmodifiableList and stores the result in PredefinedUsers.VALUES, but the argument is just VALUES_ARRAY. Inside the class that probably resolves to the same static field. Still, it is the only unqualified member access in a block that otherwise qualifies everything. It depends on scope, so a nested type or an inherited member named VALUES_ARRAY could quietly change what it means. The same pattern appears in AuditAction, RoleType, PredefinedRoles, CompressionType, SessionType, SynonymType, InvertedIndexType, AttributeRelationshipType and AnnotationConstants. I am giving each of them the qualification its own file already uses, so the fix is consistent across the group. The other option would be to drop qualification everywhere. That is a much larger edit and goes against how these initializers are written, so I am not doing it.

The ordering matters. VALUES_ARRAY has to be assigned before it is wrapped, because asList makes a view over the array without copying it. That order stays the same. A test should check that PredefinedUsers.VALUES contains SYSTEM, SYS, _SYS_STATISTICS and _SYS_REPO in ordinal order 0 to 3. It should also check that VALUES rejects modification, and that it reflects the same array that VALUES_ARRAY refers to.